Front-desk code such as the reservation listing still leans on SdlCache and the SdlUtils helpers for shared table names, the active venue, product and product-type lists, user names, rate names, reservation statuses and availability counts. GarletorCache cannot supply most of these yet, so those callers cannot be moved over to GarletorUtils. GarletorUtils should be able to provide the same reference data and the per-product count of a venue's reservations over a date range. Then the front desk can depend on GarletorUtils alone and stop pulling in the older cache.

GarletorCache today only resolves shared table names, exposes the active venue, and wraps HelperClass in a Load method that returns a DataTable. GarletorVenueInfo can load a venue row and nothing more. The FrontDesk query I am moving off SdlCache needs only the table names and the venue. The other callers need product lists, product types, meal categories, users, rate names, a reservation-status lookup and an occupancy count per product. None of these live in GarletorUtils yet, so they have to be added before SdlCache can be dropped.

For the reference data I will add lazily filled static lists: Products, ProductTypes, MealCategories, Users and RateNames. Each is read once with a fixed SELECT. Products are ordered by DispSequence and then ProductID, because callers show them in display order. Reservation statuses go through GetReservationStatus, which fills its list on first use. Rather than repeating the "Load, then loop over Rows" pattern six times, I will add a generic LoadList that takes a row-reader delegate. SdhReservation.GetContactsArray can use it too. The lists are never refreshed, so a product or user added while the program runs will not be seen until restart. I think that is acceptable for reference tables, but it is a limitation worth keeping in mind.

The small helpers need clear rules for missing data. UserDisplayName returns "" for a user not in SdUsers and trims the result, so a missing first or last name leaves no stray space. IsAccommodation returns false when the product is unknown. IsTypeNonAccommodation treats an unknown type as non-accommodation, so unknown data never counts as a room. Adding `using GarletorUtils.Structs` lets me write DBParam unqualified, and I will apply that to the existing venue Load as well.

The availability count is the larger piece. I considered a SQL GROUP BY on ProductID. It would drop products that have no reservations and return rows in SQL's order, not the cache's. Instead I run one query for this venue's active, non-no-show reservations that have a ProductID and overlap the range, and count in memory per product in GarletorCache.Products order. The overlap test is DateArrival < @End and DateDepart > @Start. Both are strict, so a stay that departs exactly at pStart, or arrives exactly at pEnd, does not count. pExcludeReservationID is passed straight into ReservationID <> @ExcludeID, with -1 meaning none. The product-ID and type-ID strings are comma-separated; empty or null means no filter. An empty status string counts everything except ReservationStatusTypes.Cancelled; otherwise only the listed statuses count. IDList throws on a non-numeric entry, which I prefer to silently ignoring bad input. Since the Products query has no IsActive filter, inactive products also get an entry with their count. CountReservationsOnAllProducts reduces the result to counts, in the same order.

The counting loop is products times reservations. That is fine for one venue over a date range. AvailableProductType and ReservationStatusTypes probably already exist in the Structs namespace, but I still need to check that they have the ProductID list and Count shapes I rely on. The remaining SdlCache call sites in FrontDesk and elsewhere have to switch over, and SdlAccount and SdlContact get thin GarletorCache-backed versions.

Tests should cover the boundary cases of the overlap (touching stays excluded), the excluded reservation, cancelled status being left out only when the status list is empty, each filter alone and combined, zero-count products still appearing in display order, and the fallbacks for an unknown user, an unknown product and an unknown product type.